The hull girder panel code no longer builds against the current model and geometry libraries. The enums it uses have been renamed or merged: the analysis object type, line direction, intersection result, CSR compartment type and grab loading notation. The compartment geometry helpers also take outputs differently now. The panel has to compile again and keep working the same way. It should register with the cross-section, and find it, under the same hull girder analysis type the other components now use. Otherwise corrosion-zone, heated-tank, ballast, chain-locker, cargo-hold and warping checks stop working.

Right now HgPanel registers itself, and looks up its HgCrossSection, with MEnumAnalysisObjectType.HG_AnalysisObject. The cross-section, plate and stiffener wrappers, and the task classes, are all moving to a single HullGirderCalc member. The transverse stiffener wrappers, for example, drop MTKS_HG, and the tasks drop HullGirder and HgCrossSection. If the panel keeps its own key, every GetAnalysisObject call in this class returns null. Each check then quietly falls into its "hgCrossSection == null → return false" branch. So every constructor assignment and every lookup here has to use HullGirderCalc. That covers IsWithinCorrosionZoneBelowWeatherDeck, the three IsBoundary2… methods, IsTankHeated, the chain-locker check and IsInUpperPartOfCargoHold. Doing only some of them would leave half the checks dead.

The other breaks are renamed members, and I map each one to its new name. For cirxLine the direction positive_Y becomes Vertical. The accepted results intersect and tangent become CIRX1 and CIRX2A. Compartment types CSR_TankProductLiquid, CSR_TankProductSolid, CSR_TankLngCargo, CSR_TankBallast and CSR_TankChainLocker become OilCargoTank, DryBulkCargoHold, LiquefiedGasTank, BallastWaterTank and ChainLocker. Grab_II becomes IB2. Some of these pairs are not obviously the same thing. "Product solid" turning into a dry bulk cargo hold is one, and the intersection codes are another. Before I rely on them I want to confirm against the enum definitions that each new member really means what the old one did. A wrong pick still compiles but changes which panels pass the checks.

In GetUnitWarping the two warping keys HG_SegWarping and S11A_SegWarping become ShearFlow and ShearFlowS11A. They stay as two separate types chosen by IsS11A, so the S11A branch is kept. I won't fold warping into HullGirderCalc. It is stored as a different analysis object, and merging it with the panel's own key would make the lookup return the wrong object.

CompartmentsDSF.GetCSISCompartmentTopSideTankGeometry and GetCSISCompartmentHopperGeometry now take out parameters instead of ref. The code deliberately passes one scratch variable (yTopside, z0) to every output it ignores. C# still allows the same local to go to several out arguments, so that pattern stays. One thing changes: with out, the callee always overwrites the value. For the hopper call that is fine, because the existing failure branch resets zHopperTop to 0.0. For the topside call, when gotData is false, zTopsideBottom holds whatever the helper wrote, unless the top-wing fallback replaces it. That path probably needs a look to make sure the helper writes 0 on failure. If it doesn't, the two-thirds rule in the static overload stops being used.

Nothing else in the logic changes. The corrosion-zone limit stays intersectionPoint1.Z minus CorrosionZoneBelowDeck × 1000, and the chain-locker rule stays "Z − MinZ < 3000". The rule-set conditions and the 1.5 m versus 3.0 m hatch offset are also untouched. The type enums have to line up with the other files changing at the same time. Any caller elsewhere that still asks for HG_AnalysisObject would also need updating, and I'll search for that.

For tests, I'd pin down a few things. A newly built HgPanel should have AnalysisObjectType equal to HullGirderCalc, and it should find an HgCrossSection registered under that key. The corrosion-zone check should give true for a point at Z 18500 against a deck at 20000 with a zone of 1.5, and false just below that. The heated checks should return true only for a heated OilCargoTank, DryBulkCargoHold or LiquefiedGasTank, in the way each method expects. IsBoundary2BallastWaterTank should flag BallastWaterTank. A chain-locker point should flip at 3000 mm above MinZ. With IsGALRETO and notation IB2 the hatch offset should be 3.0.